The project fails to build: several source files each declare their own complete MainReport class in the TelraVio namespace, and each carries its own private quote-escaping and list-building helpers. MainReport should compile as a single class spread across these files, with every report query keeping its current SQL behaviour.

Every file declares a separate `public class MainReport : ValidateConnection`. That is a duplicate type definition. The fix is to mark each declaration `partial`. Once they merge into one class, though, the private helpers collide. `EscapeSql` appears in several files with the same signature, and `BuildInList` exists both here and in other files. Other files use `EscapeSqlLiteral` and `EscapeLiteral`, which also need attention. All the escape variants just double single quotes, so one shared copy is enough. I drop the copy here and rely on a single definition elsewhere, which I still need to confirm exists exactly once.

`BuildInList` is different because the versions disagree. This one rejects or handles input that is not wrapped in parentheses on its own terms. The version in another file only strips parentheses when they are present. Merging them would change behaviour, so I rename this one `BuildCodeInList` and update the `ccouriercode in` filter. A test should pin that the courier list output matches the old output for parenthesised and unparenthesised input.